The license entry dialog sits in a separate namespace, `h`, and its accessor has the unclear name `hk`. The trial notice form's helper `GetEnteredKey` also hides that it returns a licence. Readers have to guess what these do. Please give them clear, consistent names without changing behaviour.

Right now `UnlockButton_Click` builds an `h.LicenseDialog`, shows it, and checks the static helper `GetEnteredKey(dialog)` for null. If the result is not null, it reads `dialog.hk()` into `unlockedLicense`, sets the result to OK and closes the form. `hk` returns a `TrialLicense`, or null when the dialog's result isn't OK. So "key" in the helper's name is misleading, and `hk` says nothing. I'm moving `LicenseDialog` into `TrialNotice`, which lets the form drop the `h.` prefix. I'm renaming `hk` to `GetEnteredLicense` and renaming the helper to match. The helper and the instance method then share a name, but they live on different types, so they don't clash.

Every other reference to `h.LicenseDialog`, `hk` or `GetEnteredKey` still needs a look and an update. The renames only hold if no other code uses the old names. A test should check two things stay the same. When the dialog returns a licence, the form stores it and closes with OK. When it returns null, the form stays open.